When a fodder runs out and is bought again, its feed button on the feed panel does not get its own slot. It is laid out as if it were absent, so it overlaps or misplaces other buttons. The re-shown button should take its proper place in the grid alongside the other visible buttons.

When a feed button already exists in m_dictFeedUseBtnObjDict, the code moves it back under m_tfmFeedWindowGrid and resets its localScale to 1. It then calls UIGrid.Reposition, and only after that calls SetActive(true). The existing comment says reparenting before Reposition lets UIGrid lay the button out. But the button is probably still inactive at that moment, because it was hidden when its fodder ran out. UIGrid most likely skips inactive children, so the returning button gets no slot and ends up sitting wherever it was.

The fix is to activate the button before calling Reposition, and to update the comment to say both steps must come first. A simpler option would be to move it under the grid and trust a later Reposition to happen, but nothing guarantees one. A test should use up the last of one fodder, leave and reopen the feed panel, buy that fodder again, and check that each feed button ends up at its own distinct grid position.